The TCVN3 lookup table builder names its array of character codes `lowerBlocks`. The word "blocks" suggests ranges or chunks, but the array is a flat list of single codes paired with lowercase letters by position. The name should say what the array holds, so readers don't misread how the map is built.

In Build, an int array of TCVN3 codes is paired by index with unicodeLower. There is a length check that throws "TCVN3 table mismatch" when the two lengths differ, and a loop that writes map[(char)code] = unicodeLower[i]. The array is named lowerBlocks, although every entry is one code point, not a block or range. That name fights with the comment directly below it, which speaks of codes pairing with letters by position. I'm renaming it to lowerCodes, which matches that comment and the unicodeLower naming. This fits the other small clarity renames going in elsewhere, such as kernel to movablePair and Words to RealOoWords.

This is a pure rename, so the values, their order, the length check and the message text stay the same. The only references are the declaration, the length comparison, the loop bound and the indexer, all in this method. I'll update all four so nothing still points at the old name. No behaviour changes. The existing conversion tests should pass untouched. A useful test to keep is one that forces type initialisation of the map, so the length check still runs.